Printing from the accounting form must lay text out correctly on Mono's printer, which draws in points, and on other systems too. Today each print handler carries its own copy of the Mono scale fix-up. The scaling should match what clImpressionStandard already uses for the other prints, so prints cannot drift apart.

At the start of PrintDocument1_PrintPage, frmcompta checks whether e.Graphics.VisibleClipBounds is empty, which is how Mono's printer Graphics shows itself. If it is, the handler sets PageUnit to Point and a 0.72 scaling Transform so that measuring and placing work in hundredths of an inch. The comment says this copies what clImpressionStandard does. frmEnCours and EDITRTF carry the same line. Three hand-copied versions of a rule clImpressionStandard already owns can drift from it without anyone noticing. So I make each handler create a clImpressionStandard with its ev set to the page event. The local is kept only for that side effect. I reuse the existing class rather than add a new shared helper, because the rule already lives in that class.

I still need to check that setting ev probably applies the same scaling under the same empty-clip condition. I also need to check that it has no other side effects on e, such as margins or state that would move the Liste lines drawn from 50,50. When the clip is not empty, the scale should stay untouched. A test should check two things. On Mono, the measured line heights and positions should match what they are now. Where the clip is not empty, the Graphics unit and transform should stay unchanged.